A web app that adds the identity server client with either AddIdentityServerClient overload still cannot use the static Account, Identity, Role and User calls: they have no HTTP client to send requests with. Adding the client and loading the settings with SettingsIdentityClient.LoadSettings should be enough for those static calls to work against the configured server.

Both AddIdentityServerClient overloads register the HTTP client setup and IIdentityServerClient as scoped, then return. Nothing hands the static Account, Identity, Role and User classes an IHttpClientFactory, so they have nothing to send requests with unless the host wires them up by hand. Each class accepts one through InitServiceProvider. The simplest fix is a private helper that both overloads call right after the scoped registration. It builds a provider from the collection as it stands, resolves IHttpClientFactory and passes that factory to all four classes. I could make hosts call InitServiceProvider themselves. That defeats the aim of one registration call, and the example app and test fixture expect AddIdentityServerClient plus LoadSettings to be the whole setup.

Building a provider during registration creates a second container. I accept that because the factory it yields already carries the handler configuration registered just before. Calling the method twice re-initialises the static classes with the newer factory, so the last call wins, the same as the IIdentityServerClient registration. Because that state is process-wide, tests must run serially. They should check that static register, login, role and user calls succeed after only AddIdentityServerClient and LoadSettings.